The buffer-size test digs the control's private scene mesh out through its own reflection helper, which duplicates the reflection the test host already does for the material. Tests should get at the control's block mesh through the shared test host, the same way they already get at the material.

The test host exposes Material by looking up the private "_simulation" field on CNCSimControl by reflection and casting it to Simulation. A test in another class needs the mesh held by the control's "_scene" field. It carries a private static meshOf helper that repeats the same GetField call with fully qualified type names. This duplication is the need. Every test wanting the mesh would have to copy that reflection.

I'll add a Mesh property next to Material that returns the Scene's Mesh as MaterialBase. I'll move the field lookup into one private helper that takes the field name, so both properties share it. That means importing CNCSim.Drawing and CNCSim.Drawing.Objects here. The test then calls host.Mesh.GetBuffersSizes directly, and meshOf is deleted. A wrong field name would still fail with a null reference, the same as today. The buffer-size assertions stay as they are and should keep passing, which confirms the new property reaches the same mesh.